Several methods have meaningless names: the confirm-dialog text setup on PassCloseId is called `sinke`, the startup data loader in TempRunInfo is `sken`, and a parameter is `mais`. Rename them to descriptive names so the pause panel, main panel and hero-select code read clearly, with behaviour unchanged.

In onPausePanelScripte, two handlers do almost the same thing. Each activates createPassPanel, sets `panelType` on its PassCloseId component (1 in the first, 2 in the retry path), calls onHide, and then calls `sinke()`. That method only copies the title and body text for the current panelType into the visible labels. The name tells the reader nothing. I'm renaming it to `showText` in PassCloseId and changing both call sites here to match.

This is a pure rename. Call order and the panelType values stay the same. The same cleanup also covers `TempRunInfo.sken`, which becomes `LoadPlayerData` along with its MainPanel caller, and the `mais` parameter in selecteHero, which becomes `type`. Unity can invoke methods by string name, for example through NGUI event delegates set up in the inspector or through SendMessage, and the compiler won't catch those. So I still need to search the project and its scenes or prefabs for any string reference to `sinke` or `sken`. To confirm nothing broke, I'll open the quit and retry confirm dialogs and check that each shows its own title and text.